Discount-rate settings saved from the POS for hotel and cafeteria trades do not load back afterwards. The save stores them under a different menu type than the one used when reading, so settings seem to vanish. Saved settings should round-trip for every trade.

Right now the save path for the code_type "40" parameters sets menu_type to "01" only for PosTrade.FastFood and to "02" for every other trade. The existing comment admits this differs from the four-way mapping used on read. It also sets no more_flag. The new comment will say BindDisRateSet is the reader, and I take that reader's values as the ones to match. As a result, Hotel and Cafeteria records land under "02", where the reader never looks for them. They probably also collide with Restaurant's rows.

I would rather make the save match the reader than simplify the reader, because the read side holds the real per-trade split. So I map FastFood to "01", Restaurant to "02", Hotel to "03" and Cafeteria to "04". Unknown trades fall back to "01". I also set more_flag to "1" to match what is read back. I should check that BindDisRateSet really uses "1" and the same default. A test should save and reload for each trade and get back equal values.